The game test classes for economy, menus, meta, levels, social and dev tools each carry their own copy of the same plumbing. That plumbing covers the world field and its teardown, looking up forms and on-screen text, running frames until a condition holds, and tapping a world point. The copies are drifting apart. A fix to one copy does not reach the others. One shared definition for all of these classes is wanted.

In EconomyTests today, the class implements IDisposable and keeps a private World field. Dispose calls Host.Reset and then disposes the world if there is one. It also has static Form<T>, Text, RunUntil and Tap helpers. RunUntil steps Host.Frame for up to seconds×60 frames and asserts the condition at the end. Tap sends a Began touch, runs a frame, sends an Ended touch, then runs 30 frames. MenuTests, MetaTests, LevelTests, SocialTests and DevTests repeat subsets of these almost word for word. SocialTests uses world?.Dispose() instead of the null check. I'll move them into an abstract base class that implements IDisposable. It will hold a protected world and protected static helpers, and each test class will derive from it.

A base class fits better than a static helper class here. The world field and the Dispose teardown are per-instance, and xUnit's per-test disposal relies on the class implementing IDisposable. A base class gives that to every test class. Click stays in each class because its signature and assertions differ: Economy returns a bool, Meta takes a delay. Find in DevTests stays too. Fields typed as the World alias or as player::World refer to the same type, so the protected player::World field covers them. I also have to check that no class still shadows world, Tap or RunUntil with its own version. Tests don't change; the existing suites passing as before is the proof.